When a target-sector cone is requested, the cone is centred on the current target, but its direction comes from the sufferer's nearest point relative to the target's own position. As a result, hits in front of the target, seen from the attacker, are missed. The cone should point onward along the attacker-to-target line so that targeted sector attacks hit what lies behind and around the target.

Today, when bTargetSector is set and attacker.f_target exists, HurtInfo becomes the target's f_position. ForWard is then computed as targetSufferer.GetNearestPos(HurtInfo) - HurtInfo. That vector runs from the cone's apex out to each sufferer, so it does not carry the attack direction from the attacker at all. The cone's orientation ends up depending on each sufferer's offset from the target, not on where the attacker is facing through the target. What I want is for the direction to follow the line from attacker to target and carry on past it.

I'll make ForWard depend on bTargetSector. When the flag is set, it becomes targetSufferer.f_position - attacker.f_position. Otherwise the existing nearest-pos expression stays, so non-sector behaviour is unchanged. One edge case: if bTargetSector is set but f_target is null, HurtInfo stays vecHurtPos while the new branch still uses the attacker's position. That probably needs a look. The comment notes that ForWard is not normalized and the Dot threshold from SetAngle is compared against a value that grows with length, and that remains true here. A test should put the attacker, the target and sufferers on or off the extended line and check which ones fall inside the cone.